GrenadeLauncherII can crash while computing its range bonus. This happens when its Owner is null, or when the owner is a player that is not a Controller_Runner. Only a runner that is free to move in depth should get the extra reach. Every other case should fall back to the plain weapon range and not throw.

The range calculation sets modifiedRange from m_RangedWeapon.Attributes.Range. It then reads Owner.IsPlayer with no null check, even though the start position just above does guard against a missing owner. Next it casts Owner with "as Controller_Runner" and dereferences m_lockPositionZ straight away. A null Owner throws on IsPlayer. A player owner of some other controller type makes the cast yield null, and the field access throws. In either case the 2-unit depth bonus is never reached and the shot fails.

I want the smallest fix that keeps the behaviour for real runners. So I'm extending the condition to require Owner != null and Owner is Controller_Runner before the cast is touched. Other owners then keep the unmodified range. Pattern matching into a variable would be tidier, but a plain chained condition keeps the existing cast and fits the surrounding style. Tests should cover a null owner, a non-runner player, a locked runner, and an unlocked runner going from range 10 to 12.